The NPC controller keeps the most recently computed horizontal speed in a private field named `te`. The name says nothing about its purpose, so anyone reading or debugging the animation logic has to work out what it holds. Give it a descriptive name without changing behaviour.

In the update path, NPCcontroller computes `hSpeedValue` as `value.magnitude * maxHorizontalSpeed`. The comment there says this happens before `value` is reassigned so the result interpolates between speeds. It stores the result in the private float `te` and passes it to the Animator as "HorizontalSpeed". From the code the field's only purpose is clear: it remembers the last horizontal speed sent to the animator. The two-letter name hides that. I'll rename it to `lastHorizontalSpeed`, keeping it a private float.

This is a pure rename, so the computation and the Animator call stay exactly as they are. The field is private, but other methods in the class may still read `te`. I need to search the whole class and update every reference so it still compiles. Because the field isn't serialized, Unity has no saved inspector data tied to the old name. A check that the NPC's movement animation still blends as before is enough to confirm nothing changed.